The ICommand interface in EmptyKeys.UserInterface.Input carries a long list of unused using directives. Its only summary is a terse internal note about the DataGrid sorting command, and its two members have no documentation at all. The interface should read as a clean, documented public API, so that IntelliSense and generated docs tell users what CanExecute and Execute mean.

Right now ICommand is a two-member interface, CanExecute(object) returning bool and Execute(object), under a block of using directives for System, the collections namespaces, and most EmptyKeys.UserInterface namespaces. Neither member uses any type from those imports apart from the built-in object and bool, so every directive can go. The summary is a cryptic note naming its members and callers, the DataGrid sorting command and CommandHelpers, which means nothing to someone calling the interface. I'll replace it with a plain description: an action that runs with a parameter. I'll add param tags to both members and a returns tag to CanExecute. CanExecute tells whether the command can run now, and Execute runs it.

The signatures stay exactly as they are, since the DataGrid's sorting command and other implementers depend on them. I'm not adding a CanExecuteChanged event, though the familiar framework version has one, because that would break every implementer. The sibling files in this pass, such as InputGesture, DataGridSortingEventArgs and DataGridSelectionMode, get the same cleanup. Nothing behavioural needs a test here; a build with documentation warnings enabled should compile cleanly and report no missing XML comments on this type.